Overrides placed on an order template (its pizza size, dough recipe and sauce recipe) currently stay on the template after an order is placed. They should apply to that one order only. Otherwise later orders from the same template silently reuse a custom size or recipe, which matters more now that a Medium size sits between Small and Large.

Today StartOrder reads the template's overrides: it takes OverriddenDoughRecipe and OverriddenSauceRecipe when they are at least zero, and otherwise draws from the acceptable recipes the player knows. It never resets them. The menu's Smaller and Larger buttons and recipe picks write into the shared template, so a later order from that template quietly inherits them. With the new Medium step, a leftover size is even easier to miss. StartOrder is where the overrides are used, so I clear them there, right after the dough and sauce are chosen and before the order is added and OrderStarted fires. I reset them through the template's own OverridePizzaSize, OverridePizzaDoughRecipe and OverridePizzaSauceRecipe methods rather than writing the fields directly.

The size goes back to Small, which is where the menu starts (Smaller is not interactable at first). Dough and sauce go back to -1, which means "draw". The order has probably already copied the size by the time I reset it, but I still need to confirm that. The doc comment should say the overrides are cleared. In the tests, the menu now needs two presses of Larger to reach Large, and after an order is placed the template's OverriddenDoughRecipe should read -1. A phone test should step the size up to Large and back down to Medium, check the buttons' interactable state at Large and again at Medium, and confirm the placed order is Medium.